When GetBinaryData on a BlockElementListCollection fails partway through packing, it quietly returns a partly filled array. Callers cannot tell it apart from good output and may write corrupt data. A packing failure should surface as an exception instead.

Today GetBinaryData sizes its output from (ushort)BinaryDataLength and packs each list's bytes inside a try block. The catch logs through Logger.LogCatch only when logging is on, then swallows the exception. The method goes on and hands back whatever was filled so far, and the comment admits there is no sign of the failure. Two lists each holding a 40000-byte element push the total past what a ushort holds. The cast then probably truncates the length, and copying into the undersized array throws, which is exactly the case that gets swallowed.

I will keep the logging and rethrow after it. Returning null instead looks tempting because callers already handle null, but null already means "empty collection", so a failure would read as empty data. Widening the length type is a separate concern. The header comment should stop claiming null on allocation failure. Callers probably still need a look to check they expect exceptions here. The test builds that two-list collection and asserts that GetBinaryData(false) throws. It uses ThrowsAny because the exact exception type is incidental.